In the About box, the module and master firmware versions are mixed up in the code. The module archive's version is stored in master_new_version and the reverse, which AboutBox1's swapped parameter names then cancel out. Each version should be stored under its own name, so the code is readable and safe to change.

Right now the About handler runs ProcessDataArchive on the module archive first and stores version_temp in master_new_version. It then processes the master archive and stores that result in module_new_version. AboutBox1 is called with (module_new_version, master_new_version). Its constructor declares (master_version, module_version), so the two swaps cancel out. Comments on both sides explain this. It works, but anyone who fixes one side alone will show the wrong numbers.

I'll assign module_new_version after the module archive and master_new_version after the master archive. In the same change I'll reorder AboutBox1's parameters to (module_version, master_version) and delete the comments that explained the swap. Both sides have to change together, or the displayed versions flip. I still need to check how the constructor body uses its parameters and whether anything else calls AboutBox1. A test should assert that the About box shows the module archive's version in the module field and the master archive's version in the master field.